The stock values kept for the main VALVANIA schedule cannot be used from the rest of the add-in today. The service that stores them in the document's extensible storage has no way to be created with its schema settings. Its write and read routines are private, so the Revit service facade cannot call them. I want that facade to save stock values for the VALVANIA schedule and read them back. Values saved in one session should survive in the document. Reading a document that has never stored stocks should give an empty result, not an error and not a new schema.

The stock-schema service already has the inner logic. A private AddValue writes key/value pairs through the shared SchemaService into a field on a schema element. A private ReadValues returns an empty collection if the schema isn't created, if the element has no trace entity, or if the stored list is null. Otherwise it converts the strings back with ConverFromSchema. The service has no constructor, so nothing sets _schemaService, the schema GUID, the schema name or the field name. RevitLocalServices needs to construct it, and RevitService needs to reach it.

I'll add a constructor that takes the SchemaService and fixes the GUID, the schema name "VALVANIADocumentationStock" and the field name "Stocks". Those values must stay the same from now on, or documents saved earlier can't be read. I'll make the two routines public and rename them SaveStock and GetSavedStockForVALVANIASchedule to match the facade's vocabulary. The read tuple element becomes Stock so callers see what the number means. I could have kept the routines private and wrapped them, but the facade is the only consumer, so a thin wrapper adds nothing.

The ordering of the guards on the read path matters. IsSchemaCreated must be checked before GetSchema so a read never creates the schema as a side effect. The entity check must come before GetValue. Elsewhere, RevitLocalServices needs a constructor wiring every service, and SchemaService needs GetSchema and ElementHasEntity exposed. Tests should cover these cases:
- A save-then-read round trip returns the same pairs.
- A read on a fresh document returns empty.
- A read on a fresh document leaves no schema registered.